Two of the festival tests, the one checking that the hamper opens a card and the one checking that a lost open resyncs, hides the wait and opens the next card, each start with the same seven-line ritual. They open the festival page, click the hamper button, wait for the hamper view, let it settle, click start and wait again. This duplication makes the tests harder to read and means any change to how a hamper round is reached has to be made twice. I want these tests to read as what they check, with the setup shared in one place and behaviour unchanged.

Both hamper tests in FestivalTests open the festival view through OpenFestival and click its hamperBtn. They take UIMgr2D.Instance().FestivalHamperView and run GameStart.RunUntil until its gameObject is active. Then they run 120 frames, click startBtn and run 240 frames before doing anything specific to the test. The sequence is copied verbatim. Only what follows differs: clicking cards[0] and waiting for HamperModel.Step to reach 0, or wrapping that click in HamperTests.LoseReplies and then clicking cards[1].

I'll pull the sequence into a static helper next to OpenFestival and OpenPrizes. It returns the started FestivalHamperView, since both tests need the view to reach its cards. A short summary comment will say it is the hamper opened from the festival's page with its round started. The same pattern is being applied in the wheel tests, where a helper now opens the paid wheel, so the style matches. I'm not adding parameters such as configurable frame counts. Both callers use identical values, and speculative knobs would just obscure things. Returning only the hamper, not the FestivalView too, is fine because neither test touches the festival view after entering the hamper.

The helper must keep the exact order and waits: 120 frames before start and 240 after. The card clicks depend on the round having begun, and changing the timing could make the tests flaky. No production code changes. The tests themselves are the check: both should keep passing with the same assertions, including that NetWaiting is active after the click on cards[1] that follows the lost reply. That confirms the extracted setup leaves the hamper in the same state as before.